The names of pipe operations follow no single pattern. Some are noun-first, like UsageStatisticsGet and WebAccessPasswordSet, and others use a mix of Read, Load and bare Get verbs. This makes the set hard to scan and easy to misuse. The names should read consistently as verb plus subject.

This panel sends two pipe requests. It reads the current choice with PipeOperation.UsageStatisticsGet, and only when no known answer was passed in. It saves the user's choice with PipeOperation.UsageStatisticsSet and a SetUsageStatisticsPayload. Both names put the subject first and the verb last. Most other callers put the verb first, and some use different verbs for the same kind of read, such as ReadFullDebugLogs and LoadPerformanceDashboard. I am settling on a verb-first form with the full subject named, so these two become GetUsageStatistics and SetUsageStatistics.

Only the enum member names change here. The payload and result types stay the same, and so do the ConfigureAwait(true) calls and the flow that shows the marks only after a successful read. The enum itself needs the same renames, along with the service-side dispatch and every other client that uses these members. I still need to check whether the operations travel over the pipe by name or by number. If they go by name, a running service and a desktop client built before and after the rename would stop understanding each other, so both sides have to ship together. A test should confirm that each renamed operation still reaches the same handler and that a get-then-set round trip returns the saved value.